In the horizontal bar chart, bar lengths are measured from the label edge, but the value ticks are laid out from the axis. Bars therefore end at the wrong spots relative to the ticks: a half-maximum bar misses the half-value tick. Bars should line up with the tick scale.

Right now each bar's far end is computed as maxLabelW plus the span up to maxHeight, scaled by barCurrentPercentage. That makes the zero point of a bar the right edge of the widest label, while the value ticks use axisX as their origin. Whenever axisX and maxLabelW differ, say because of padding or a gap between labels and axis, every bar's end drifts against the scale. The drift is smallest for a full-length bar and grows as the value shrinks. The fix is to measure the bar's span from axisX to maxHeight, the same origin the ticks probably use. I'm not moving the ticks to the label edge instead, because the axis line is drawn at axisX and the scale should begin there.

The edge cases look unchanged. When maxValue is not positive, barCurrentPercentage keeps its existing default, which the comment says yields full-length bars, and those still end at maxHeight. Culling bars below axisYStart is unaffected. I should check that the bar's start coordinate, wherever it is drawn, also sits at axisX, or short bars could look wrong. A test should check that a bar at half the maximum ends at the midpoint between axisX and maxHeight.